The account/biz ID selection form in the campaign editor no longer builds against the current project. Its status tables, result-code handling, logging calls and search-clear control still use names that the service client, the result codes, the logger and the user-control library no longer provide. The form should compile again and behave as it does today. The same Japanese labels must appear for each delivery, account, language, biz ID and admin status. The editor may start only for serving or ended accounts with an active biz ID, and the too-many-results and connection-error messages stay the same.

The form holds five static dictionaries that turn service enums into Japanese display text: delivery status, account status, biz language, biz ID status and biz admin flag. It also switches on `ResultCode` after the account search. It decides whether `btnSelect` is enabled from the account and biz ID statuses, and it hides non-admin rows unless `chkVisible` is checked. Every one of these uses member names like `Completed`, `Serving`, `Enabled`, `Administrator`, `ExceedLimit` and `SystemException`. The `AccountCompanyService` and `AccountBizService` types now expose members named after the service contract, such as `ACTIVE`, `PAUSED`, `INPROGRESS`, `WAIT_DECIDE`, `SUSPENDED`, `SERVING`, `ENDED`, `CANCELED`, `JA`, `EN`, `TERMINATING`, `SUSPENDING`, `ADMIN` and `FALSE`. The result codes we get back are `OverCountCountError` and `LynksNotCatchedError`. So the form does not compile.

I keep every Japanese string and only re-key the entries. Most mappings are obvious. Completed becomes ACTIVE ("配信") and NotCompleted becomes PAUSED ("未配信"). Waiting becomes INPROGRESS and Confirming becomes WAIT_DECIDE. The account-level Withdrawal becomes SUSPENDED, while the biz-level Withdrawal becomes SUSPENDING. Uncertified becomes INPROGRESS, Enabled becomes SERVING and Deleted becomes TERMINATING ("削除中"). The regular user flag is `FALSE`. That name is unclear, but it is the only non-admin member, so "利用者" goes on it. I rename rather than add a translation layer, because the proxy types reflect the service, and editing them would be lost on the next update of the client.

The type names `AccountCompanyService` and `AccountBizService` probably resolve ambiguously now, because both `CampaignEditor.LanlaDor` and another imported namespace (likely `ElraTra.Zenrira`) seem to offer something with those names. That needs a check. Two using-aliases pointing at the `CampaignEditor.LanlaDor` types settle it in one place, instead of fully qualifying dozens of references. The designer field and constructor for `ucLblClear` also have to point at `CampaignEditor.UserControl.UcSearchIconLabel`, because that is where the control lives now. The designer code has to agree with the field declaration, or the form will not load in the designer either.

For logging, the shared logger now wants an exception plus a message. Elsewhere the same change uses `Error(ex, ex.Message)` and `Information` in place of `Info`, so I follow that in the catch block of the search. The `ResultCode.Success` case stays as it is. I still need to look at whether it resolves on the same enum, since the worker code spells its success member `Sucsess`. These may be different types, but I need to confirm it.

The behaviour-bearing spots are the editor gate and the admin filter. The gate must still enable the button only when the account status is ENDED or SERVING and the biz ID status is SERVING. Every other pair, including INPROGRESS or WAIT_DECIDE accounts and SUSPENDING or TERMINATING biz IDs, leaves it disabled. The filter compares the row's `bizAdminFlg` text with the label stored under `ADMIN`, so the label and the key must move together. The comment above the gate still talks about Serving, TermEnded and Enabled, and I leave its wording as it is. The too-many-results branch must still clear the grid before warning.

Tests should pin down that each dictionary has one entry per enum member with the existing Japanese text, and that the enable rule holds across the full status matrix. With the box unchecked, only rows labelled "管理者" should be visible and the first one selected. `OverCountCountError` should empty the grid and show the narrowing warning. `LynksNotCatchedError` and thrown exceptions should both show the connection-error message, and the thrown path should log with the message.